Activating the Potion from the store puts it into use and shows its active timer, but the player's critical hit chance does not go up. Once the potion's intro animation finishes, the crit chance should be the active pickaxe's crit chance plus the potion's bonus, for as long as the potion is active.

Today the potion ability changes state correctly. After tapping "Potion\nLv 1", CurrentAbilityState is InUse and the "Active" label with the duration appears. Damage.currentCritChance, though, is probably never raised by the potion, or not at the point it is drunk. The intended behaviour is that the potion takes effect at the end of its intro animation, not at the moment of the tap. So the effect should be applied when that animation completes, on the PotionCritAbility (which exposes CritChance). The value should be the pickaxe's base crit from PickaxeController.GetCritChance(ActivePickaxe) plus the bonus. It should not replace the base value.

I still need to check that the bonus is removed when the potion expires and is not stacked if the potion is used again. The store test should let one second pass after the tap, then assert that currentCritChance equals the base plus the bonus. Floats are compared to 5 decimal places. The existing TNT checks that follow stay as they are.